The goal screens lack several plain-words pieces they need. A goal's offers cannot be listed with the ones still waiting for an answer ahead of the settled ones. A weekly check-in cannot be shown as a weekday and time, such as "Mondays at 8:00 AM", or as "Off" when there is none. A measure does not say who keeps its number and when it last moved. When a bot says an active goal looks done, nothing offers that to you or lets you mark it achieved. The screens should say all of this plainly and the same way every time, and tests should cover it.

Today `GoalOffers` can tell me a proposal's sources and count milestones. `GoalBots` can tell me whether a goal waits for me, which is true when any of its offers is waiting. Nothing sorts a goal's offers for display. Nothing turns a `GoalReview` cadence into words, nothing describes where a `GoalMeasure`'s number comes from, and nothing surfaces a `GoalDoneOffer` on the goal. The page code would have to build these strings inline, and `GoalBots` exists to keep these boundaries testable, so the helpers belong there.

For offers I filter on `GoalId` and use an `OrderBy` keyed on `IsWaiting`, 0 for waiting and 1 for the rest. The sort is stable, so within each group the original order stays. For check-ins I keep the list of weekdays Sunday first, matching cron, plus a short list of offered clock times. `GoalReview` gets a weekday-and-time constructor and a `Day` that looks the lowercase `Every` back up in that list, or returns -1 for any other cadence. `ReviewWords` returns "Off" for a null review. It pluralises the weekday when `Day` is 0 or more and otherwise uses the raw `Every` text, then appends " at " plus the formatted time only when a time is present. `Time` parses with the invariant culture and formats with en-US "h:mm tt", so "08:00" reads "8:00 AM" whatever the machine's locale. Anything that will not parse is returned as it came. I could have hand-rolled the 12-hour conversion, but `TimeSpan` plus a fixed culture is shorter and harder to get wrong.

`SourceWords` uses `TodoWords.Ago` on the reading time, falling back to `CheckedAt`. When the effective source is a bot, it says "<name> reads it", adding " · " and the age only if the age is non-empty. Otherwise it says "updated <age>", or returns null when there is no age. That means a hand-set number with no time shows nothing, not a dangling "updated". This relies on `GoalSource.Bot` returning the `Ref` only for the "bot" kind and on an `EffectiveSource` on the measure, both of which need checking.

`LooksDone` returns the goal's offer only while the goal is `Active` and the offer is not `Kept`, so a paused, achieved or already-answered goal shows nothing. `LooksDoneText` names the bot and quotes the goal's shown title in curly quotes. It adds the offer's trimmed note only when the note is not blank. The yes button reads "Mark Achieved". I also need a `PendingPlan` flag for when a new goal's lead is asked to draft a plan. The page has to set it and clear it, and I still need to look at where.

Tests should pin several things. Offers must be ordered waiting first, with other goals' offers excluded. Each weekday index 0 to 6 must round-trip through the constructor and `Day`, and a non-weekly cadence must give -1 and show its raw text. "Off" must appear for null, a review with no time must drop " at ", "20:00" must give "8:00 PM", and an unparsable time must pass through. `SourceWords` must cover the bot, the you-with-age and the nothing cases. `LooksDone` must return nothing for a kept offer and for non-active goals, and the text must stay unchanged when the note is whitespace.